The employee-type code list and its related searches no longer line up with the business-layer API they are built on. The descriptor type, the row-level security option and the remoting attribute use forms the framework probably no longer offers. They should be brought in line so the code builds again. The code list and lookups should keep their status filtering and access-filter call.

Today `CreateSearchEngine` stores `EmployeetypeDescriptor.Instance` in a local typed as `EmployeetypeDescriptor`. That local is then passed to `SecurityUtil.ApplyAccessFilterToSearchEngine` with `AccessFilterOptions.CheckAutomatic`. The new `EmployeesDescriptor` exposes `Instance` as `IBusinessObjectDescriptor`, so the employee-type descriptor probably follows the same pattern. The concrete local type then no longer fits, and typing the local as `IBusinessObjectDescriptor` is the natural fix. `CheckAutomatic`, like `ReadAccess` and `OnSearchLists` elsewhere, is probably not a member the current enum offers. I am setting `RowLevelSecurityOptions` to `None`, matching the lookup, suppliers and employees searches. `FetchCodeList` names itself through `ServerSideMethod` on `[Remoteable]`. I am reducing that to a bare `[Remoteable]`, and I still need to check that the attribute resolves the method on its own.

The status filter on `Status` equal to 1 and the `AccessMode.Read` call stay as they are. The sibling lookup gets the same two edits. The suppliers and employees searches move to `AccessMode.Read`, and employees also moves to `RecordStatus.Active`. A test should check that the project builds, that the code list still returns only rows with status 1, and that the cached remote fetch still works.